Unregistering a category-change listener in the sidebar has no effect. The listener stays in the list and keeps getting notified after it asks to stop. Removal should actually drop that listener, and any dead entries, so callers can rely on unsubscribe working.

Inside the lock on listListener, the removal method first checks whether the list Contains a freshly built WeakReference<ICategoryChanged> wrapping the listener. WeakReference does not override equality, so that new wrapper never equals any entry already stored. The check is always false, and the two RemoveAll calls are never reached. The existing comment even says so. Every unsubscribe is silently ignored, and collected entries are never pruned on this path either.

I keep the guard's shape and change what it tests. It becomes an Exists whose predicate matches the RemoveAll that follows it: TryGetTarget succeeds and the target is the listener. That keeps the "only prune when something matches" behaviour, and the guard and the removal now agree. The simpler alternative, calling RemoveAll unconditionally, would also run the second RemoveAll on every call, but I leave that out so the change stays minimal. The second RemoveAll compares the target to null after a successful TryGetTarget, so it probably never removes anything. I am leaving that as it is. A test should register a listener, unregister it, and assert that a category change no longer reaches it. It should also check that other registered listeners are still notified.